The test suites for the room and the story each declare their own copies of the same UI paths: the dialogue text, the scanner text and the scanner button. Each also declares its own helper that fetches one of Matt's tutorial lines. The two helpers differ only in whether they take a number or a string. When a path in the scene changes, every copy has to be found and edited by hand, and the copies can drift apart. The tests should share a single definition of these paths and of the line lookup. Their behaviour and assertions must stay exactly as they are.

RoomTests currently starts with three private constants. Dialogue points at "DialoguePanel/Marco/Dialogue". ScannerText points at the long path under Interfaz/ClarisseUI/ScannerButtonPanel/ModuloIzquierda/ScanTextPanel/Marco. ScannerButton points at the scanner button under the same panel. Next to them sits a static Doctor(int n) that asks Manager._TextManager.GetTextDialogues for "Tutorial", "Doctor", "Doctor.Ini_" + n. StoryTests has the same three paths, plus a Mails path only it uses, and a Doctor(string n) with the same body. The only reason both exist is that each test file grew its own copy. RoomTests passes ints like 1, 4 and 31. StoryTests passes strings like "38" and "52", and loop values such as "59".

The Play static class already holds the shared test helpers every test calls: Room, Run, Until, Text, Active and Load. It is the natural home for these constants and the lookup. I'll make Dialogue, ScannerButton and ScannerText public consts on Play. I'll add a single public static Doctor there with a short comment saying it returns Matt's line n in the chosen language.

The parameter type is the one real decision. I could keep two overloads, one for int and one for string. I could also make callers convert, which would mean turning StoryTests' strings into ints or RoomTests' ints into strings. Taking object is simpler. The body only concatenates n onto "Doctor.Ini_", and C# string concatenation calls ToString on the object. So an int 31 and a string "31" produce the same key as before, and no call site has to change its argument. The cost is that anything at all can be passed. That is acceptable for a test-only helper.

Mails stays local to StoryTests, because no other file uses it. The State helper there is also untouched. In RoomTests all three consts and Doctor go away. Every use changes to Play.Dialogue, Play.ScannerText, Play.ScannerButton and Play.Doctor(...), including the string concatenations inside "press " + Play.ScannerButton. Other hardcoded paths stay inline, for example "Interfaz/ClarisseUI/PanelScanner" and the ScanTextPanel activeSelf checks in StoryTests. They are not part of this cleanup. There may be other test files that declare the same strings. That still needs a look, and any I find should move onto Play too.

A few edge cases matter. The removed local consts could shadow nothing, because each file's own copy was the only definition in scope. Qualifying every use with Play makes the reference explicit, so no name lookup can quietly resolve to something else. Since the values are const strings, they are inlined at compile time, and the paths the tests query are byte-for-byte the ones they used before. I need to copy them exactly, especially the long ScannerText path.

No new test is needed. This is a pure refactor, and the existing Facts are the check. Examples include IntroShowsHelpAndTheLanguages, FirstScanShowsTheObjectAndFilesItThenSecondScan, ReadingTheMailAndTheNewsThenClosingThePcLetsTheDialogueGoOn and the disobey and system popup test. They should compile and pass with the same expectations. That pins down that the Doctor(int) callers and the Doctor(string) callers both still get the right dialogue key, and that the shared paths still find the same GameObjects.